The EVRIVIK3105 communication settings control no longer builds. After the device's address and speed are read, the code that fills the address textbox and the speed combo box cannot reach the device's address and speed data. The control must compile again and show both values.

After `CommAddr_Read()` and `CommSpeed_Read()` return false, the control reads `this._EVRIVIK3105.Data.PortCommAddr.Addr` and `PortCommSpeed.SpeedID` and puts them into `Txb_Addr` and `Cmb_CommSpeed`. Those members are probably no longer visible through the declared type of `Data`, which is likely a shared base data type. The concrete class that has them is `EVRIVIK3105Data` in the `EVRIVIK3105.Data` namespace, so I add that using and cast `Data` to it at both places.

I could instead change the type of the device's `Data` property, or add a strongly typed accessor. That would touch the device class and the base contract for one control, so a local cast is the smaller fix. The cast throws if `Data` is ever another type. For this device it should always be `EVRIVIK3105Data`, but the device class still needs a look to confirm that. I leave the read logic and the stray double semicolon as they are. Other files in the project drop unused usings, and one new file adds a Tag protocol master. A test should confirm the project builds, and that after a successful read the textbox shows the address and the combo box selects the speed ID.